Two config entries that hold the same custom values in a different order, and that this comparer probably treats as equal, currently get different hash codes. That breaks dictionaries, sets and distinct checks that rely on it. The hash should not depend on the order of the values.

Right now GetHashCode mixes in the value type's CustomFieldTypeId. It then folds each entry of obj.CustomValues in list order, using the multiply-by-16777619-then-XOR step and CustomValue_Data_Comparer(true) for each value. Because of that, a reordered list gives a different hash. If Equals compares the values as a set, and I should confirm that it does, then equal objects hash differently. That breaks the hash contract, and hashed lookups quietly miss.

I'll compute each value's hash with the same value comparer and take the distinct hashes. I XOR those into a separate accumulator, then mix that result into _hashCode once with the same multiplier. XOR is commutative, so order stops mattering. Distinct is needed because XOR on its own cancels repeated values: two equal values would contribute nothing, and [a, a] would collapse into the empty case. Sorting the hashes and folding them would also remove the order dependence, but duplicates would still change the result, and that probably does not match set-style equality. An empty list adds zero. A null CustomValues still throws, as it does today. The file needs System.Linq in scope.

Tests should check three things. Permuted value lists give the same hash. Lists that differ only by duplicated values hash the same, if Equals agrees. Different value sets still tend to hash differently.